The death and defence coroutines in the character classes (golem, orc, orc boss, human boss) store the wait time in a temporary `length` local that is used once. We want this tidied the same way in every class, with no change to how long each character waits.

In GolemCharacter's death coroutine, both branches play `dieAnim` if it is set. Each branch computes `float length = dieAnim!=null ? dieAnim.length : 1`, then yields `new WaitForSeconds(length)`, and after that the progress bar is despawned from the "ProgressBars" pool. The local is used only once. OrcCharacter, OrcBossCharacter and HumanBossCharacter repeat the same pattern for their die and defence clips, so I am changing all four together so they stay alike.

I will pass the conditional expression straight into `WaitForSeconds` and keep it exactly as it is, including the null check and the fallback of 1. Behaviour stays identical even though the check is redundant inside `if (dieAnim)`. Removing the check would be a separate change. A test should confirm that the coroutine still waits the full clip length before the despawn, so the pool does not take the body mid-animation.